The grid-update helpers that marshal work onto the UI thread with `Invoke` use a convoluted "null local, then `??` assign" idiom around an anonymous delegate. It obscures a simple cross-thread call. I want it replaced with a plain, readable form that behaves the same across every chart grid updater.

In `UpdateGridTransmitters`, a local `MethodInvoker methodInvokerTransmittersList` is declared as null. The non-UI-thread branch then passes `methodInvokerTransmittersList ?? (methodInvokerTransmittersList = delegate() {...})` to `gl.Invoke`. The local is always null at that point, so the coalesce always builds a fresh delegate. The caching it suggests never happens because the local lives only for one call. This probably came from a compiler-style pattern for caching anonymous methods, but written by hand it is just noise.

I'll drop the local and cast the anonymous method directly: `gl.Invoke((MethodInvoker) delegate() {...})`. The cast is still needed because `Control.Invoke` takes a `Delegate`, and an anonymous method needs a concrete delegate type. The try/catch body, the `IsDisposed` early return and the thread-name check all stay as they are. The same idiom appears in `UpdateGridWhiteSpaces`, `UpdateGridSignalStrengths` and both `UpdateGridOfAccessPoints` variants, so I'll change them together. Behavior is unchanged. A useful check is that calling from a background thread still blocks until the UI thread finishes the update.